The inventory operation log in the WMS has no category for generating packing codes or shipping pallet (LPN) codes. When those operations change stock, they can't be logged under a clear type of their own. We need both to appear as distinct, properly labelled operation types, so history queries and reports can tell them apart from receipts, assigns and shipments.

The operation-type enum in CYVIVO.WMS.Common gives each action a LabelAttribute caption and a numeric value spaced by ten, ending with InvInspDelete = 190. After those come a long run of alias members that map business names to the existing values, for example PackingLabelReceipt = CollectCreated and Shipping = Assign. Packing-code generation and shipping-LPN codes have no member of their own. So any code that logs them either has nothing to use or has to borrow an alias such as Assign, and that hides what really happened. I'll add two real members, PackingCode = 200 and ShipLpnCode = 210, labelled 包装码 and 发货托盘码. They follow the step-of-ten pattern and come before the alias block. I'm adding new values rather than aliases because an alias would fold these records into Assign and make them impossible to filter apart.

The values are probably stored in the database, so I need to check that nothing already uses 200 or 210 and must never renumber the existing members. The callers that write these log entries, and any dropdown or report that lists the types, still need a look to see whether they pick up the new members. A test should pin the two numeric values and confirm that each label resolves to the right caption.